The `FroggyModePopup` field `QualityBonusScene` declares its type as `Godot.PackedScene`, fully qualified, while the file already refers to Godot types such as `RichTextLabel` and `Tween` by their short names. The redundant namespace prefix adds noise and is inconsistent with the rest of the file. It should use the short name like everything around it, with no change in behaviour.

The field that holds the frog quality bonus scene is declared as `Godot.PackedScene`. Yet the same line calls `ResourceLoader.Load<PackedScene>` unqualified, and the neighbouring fields use `RichTextLabel`, `VBoxContainer` and `Tween` without a prefix. So the Godot namespace is clearly already in scope, and the prefix adds nothing. The cleanest fix is to drop the qualifier and declare it as `PackedScene`. I'd rather do that than add a using alias or qualify everything else, which would move the wrong way. One thing to check is that no other `PackedScene` type is in scope, which would make the short name ambiguous. The compiler will flag that if it happens.

This is part of a wider tidy-up. `SellFrogsPopup` gets the same kind of cleanup: a `BrasaRenGodotUtilities.` prefix goes and a redundant `(long)` cast comes off a notification comparison. The type and the loaded path stay exactly as they are. No test is needed beyond the project still compiling and the popup still loading its quality bonus scene.